The ping-response decoder in the ApiAndShell commands uses opaque generated local names, RepeatedData0 and data0_0T, for the echoed payload. Readers have to reverse-engineer what each variable holds. The names should describe the echoed bytes, matching the descriptive naming being applied across the other response decoders, with no change in behaviour.

Right now the ping handler copies data into data0 and walks it one byte at a time. It stops when the offset reaches the data length, and in any case after at most 16 iterations, as the comment notes. Each byte goes into RepeatedData0 via the temporary data0_0T. The list is then turned into an array and passed to PingResponseEventArgs, and then to OnPingResponse if the toy implements IOnPingResponse. The logic is fine. Only the names hide what the bytes are.

I'm renaming the list to echoedData and the single byte to echoedByte. The supported-CIDs, supported-DIDs, sensor-streaming and UID decoders use the same kind of purpose names. I'm leaving data0 and data0_0 alone, as the supported-CIDs, supported-DIDs and sensor-streaming files do, so the change stays a pure rename. The loop bound, the offset arithmetic and the event construction are untouched. An existing ping test, if there is one, should still pass: a payload longer than 16 bytes yields exactly the first 16, and an empty payload yields an empty array.